Under Mono, the test helper that drives the file-open dialog sometimes hangs. It fills in the file name and presses Open while the dialog is still building thumbnails. Tests that pick a file through this dialog should finish reliably instead of locking up at random.

When the helper handles Mono's managed file dialog, it reaches into private fields by reflection. It sets the text of fileNameComboBox to the first path and calls PerformClick on openSaveButton. The trouble is Mono's thumbnail creator. Its worker thread, reached through mwfFileView and then thumbCreator, holds a lock called lockobject and then waits on the UI thread. If Open runs at that moment, the two threads probably deadlock. I can't change Mono, but I can make sure the click only happens when that lock is free.

The plan is to Monitor.TryEnter the thumbnail lock and click while holding it, so the worker can't take it mid-click. If the lock is busy, I reschedule the same Choose(paths)(f) call through host.BeginInvoke rather than block. Blocking on the UI thread is exactly what deadlocks. If thumbCreator is null, I lock a fresh object so the path stays the same. A test should check that choosing a file in a folder with images finishes.